The sale invoice tests cover only creating an invoice from the list (J40). The list showing the new invoice (J39) is left unchecked because its grid gets no rows. Editing (J41), removing (J42), PDF export (J43) and converting to a quotation or delivery challan (J45, J46) are not tested at all. A broken window action can also leave a test hanging instead of failing with a clear message. The whole invoice lifecycle from the list should be covered, and failures inside a window a test answers should show up in the test's messages.

Today `OnWindow` registers a handler in `Ui.Handlers` that fires once for the next form of type T and calls the action directly. If the action throws, nothing catches the exception inside the handler. The form, probably shown modally by the code under test, stays open, and the test can wait forever with no useful output. I want the handler to catch the exception, add `ex.ToString()` to `Ui.Messages` so the test's message carries it, and dispose the form so the caller's dialog returns. The handler still returns True, because the window was handled, even though the handling failed.

The J39 gap probably comes from how `NewSaleInvoice` sets the customer. It assigns `f.TextEdit2.EditValue = CustomerId`, which changes the editor but not the row the editor is bound to. A user would leave the field, and leaving writes the value through the binding. Setting EditValue alone likely leaves the saved invoice without a customer, so the list's query, which probably joins on the customer, returns nothing. Rather than poke the underlying row directly, I'll add a small `Pick` helper. It sets EditValue and then calls `WriteValue` on each of the editor's `DataBindings`, which matches what a user does. With that in place the J39 note in `SaleInvoiceIsCreatedWithTwoLines` no longer applies, and I can drop it.

The list's commands act on the focused grid row. So I need a `Focus` helper that sets `FocusedRowHandle` on the UI thread through `Ui.Do`. It should find the row whose "id" cell equals the document id. It uses `First`, so a missing row throws at once. That is what I want: the invoice not showing in the list is exactly the J39 failure, and this test covers it alongside J41.

For the edit test, the handler on the reopened `New_Sale_Invoice` records `DataRowCount` to check both lines came back. It then sets quantity 5 on row 0. Moving `FocusedColumn` to another visible column and back, plus `UpdateCurrentRow`, is meant to commit the cell the way a user's navigation would, before clicking save. I'll check the stored Quantity for ItemA and the Grand Total, using the same 1.18 factor as the existing creation test.

For removal, I set `Ui.MessageAnswer` to Yes before clicking Remove, then check that the invoice and its lines are both gone. For PDF export I need the save-dialog answering that `BackupTests` already has. `AnswerDialogWith` is private there, so I'll make it Friend and reuse it rather than copy it. The file goes to a unique temp path, and the test checks that the text starts with "%PDF". For J45 and J46, the `Frm_Quotation1` and `Frm_DeliveryChallan1` windows are answered by clicking their `BarButtonItem1`. The new document is taken as `MAX(id)` in Quotation and Delivery_Challan, and each should have two list rows. Since every test seeds its own data, MAX(id) is probably reliable.

One edge is that an `OnWindow` handler whose window never opens stays registered. That shows up through the assertions failing, not through a hang. I'll keep the expected values tied to the seeded items and prices, so each test pins down stored data and not just the absence of errors.